Several identifiers across the solution are misspelled or unclear. Examples are `remainings`, `actualRepetSeconds`, `repeateDays`, `exculdeToday`, `SyncUpAppLicationAssociation`, and a radio-button collection named `checkboxes`. They make the alarm and to-do timing code harder to read. Rename them to clear, correctly spelled names without changing any behaviour.

In the to-do model, `remainings` holds `Convert.ToInt64(TimeLeft.TotalSeconds)`, and the notification fires when it is `<= 0` and `> -1`. The Alarm class runs the same test under the name `actualRepetSeconds`. In its `TimeLeft` getter it reuses that name for a TimeSpan, even though the value there is a time span and not seconds. I'll name the rounded long `secondsLeft` in both models so the two checks read alike. The TimeSpan in the getter becomes `timeLeft`. The conditions, the rounding and the dispatcher call stay exactly as they are.

The other renames are `repeatDays`, `excludeToday`, `value`, `radioButtons`, `_brushConverter` and `_colorConverter`. `SyncUpApplicationAssociation` is public, so every caller has to be updated along with it, including the app's handler and the test project. I also need to check whether anything else refers to the old method name. No test should change apart from its call to the renamed method. The existing tests should still pass, and a successful build shows no reference was missed.